Several Unity scripts compare booleans against a throwaway local that is always true, such as `isActive`, `on`, `_true`, `qwe`, `ghj` and `b`. In the auto-aim trigger, that pattern sits inside the lock-on condition repeated for each tag. It makes the intent harder to read and suggests a second state where none exists. The checks should read as plain boolean tests, with lock-on, tutorial, rotation and agent behaviour exactly as it is now.

In `OnTriggerEnter`, `isActive` is declared as true and never reassigned. So `player.joystick_right.isAction == isActive` is just `isAction`. The lock-on condition reduces to: the AutoAim pref is exactly "yes", and either the right stick is idle or it is active with `player.target == null`. That condition is copied into three branches, including the GasBallon one and the Zombie one guarded by `!player.isZombie`. I am dropping the local and testing `isAction` directly in each copy. Precedence stays put: `&&` still binds tighter than `||`, so the grouping inside the parentheses is unchanged. The `!isAction ||` side already makes the `isAction` term redundant, but I am leaving that structure alone so the result reads the same as the comment above it.

I could factor the repeated condition into a helper. I am keeping this to a like-for-like cleanup instead and fixing the same pattern in the other files: `on` and `_true` in the PlayerController partials, `qwe` and `ghj` in Sample, and `b` in ForControls. In Sample I write `== true` to match the neighbouring terms, and I drop the comment that explained "qwe". I am not touching the non-short-circuit `&` or the unguarded `target` dereference in ForControls, since both are outside this cleanup. A test should show that with AutoAim "yes", lock-on still sets `player.autoAim` when the right stick is idle, and also when it is active with no target. With the stick active and a target already set, lock-on should not happen.